The question screens don't agree on which survey text keys and numeric input types they use. The same "add comment" link is looked up under a different key on each screen: AddCommentControl, addCommentLink, AddCommentText. The "selection must be between x and y" message has its own name, the numeric "other" box uses yet another set of input-type values, and some screens still import the old localization resource alias. Each screen should read the shared, consistently named survey texts and plain decimal/integer input types. That way translations and keyboard behaviour come out the same everywhere.

This control builds an "add comment" LinkLabel when mLogicQuestion.ShowAddComment is set, and it fetches the label text through Pocket.UILogic.GetSurveyText with eUIPartsSubType.AddCommentControl. The sibling screens ask for the same string under other names. I'm moving every screen to one key, QuestionsAddComment, so a survey author sets that text once. The range-violation message works the same way. It comes from ExecuteInvalidAnswerSelectionMessage and is fed to string.Format with RangeMin and RangeMax. It becomes QuestionsErrMsgSelectBetween, the same key the other single-selection-style screen uses. The format call and its try block stay as they are, so a survey string with bad placeholders still goes down the existing fallback path.

The numeric "other" box picks AllNumeric when OnlyNumericInput is set and SignedInteger otherwise. The other screens use NumericPositive/IntegerPositive, FLOAT_NUMERIC/WHOLE_NUMERIC, or Custom5, so I'm collapsing all of them to eSPNumEditType.Decimal and Integer. This is a real behaviour question and not only a rename. The old branch here is named SignedInteger, and elsewhere a comment says "positive integers". I need to check how SPNumEdit handles a leading minus under Integer and Decimal, and whether Min/Max or later validation still keeps out negatives where they were blocked before. If SignedInteger allowed negatives and Integer does not, people who relied on that lose it.

The LMxx alias for SurveyToGo.Resources.ResStrings.LocResMgrString is no longer referenced after this, so I'm removing that using. I should search the file first to make sure no stray LMxx call is left. The other question screens need the matching edits, and the old enum members can only go once nothing refers to them. Tests should check that each screen resolves the add-comment and between-range texts from the new keys. They should also check that the other-answer box accepts decimals only when OnlyNumericInput is true, and how negative input is handled in both modes.